When the Shtrih-M fiscal register parses a receipt's TLV data, the FdNumber it reports is not the fiscal document number. It should be the real fiscal document number. Receipt lookups, status reporting and reconciliation with the fiscal storage all depend on that number.

In the TLV parsing switch, each ReceiptTags case fills one field of the result. FdDateTime goes to FdDate and FD goes to its own field. FdNumber, though, is set in the case for ReceiptTags.DocNumberInShift, which is the document's number within the shift and not the fiscal document number. So whenever that tag appears, its value lands in FdNumber, and the result can carry the wrong figure. The fix is to key that case on ReceiptTags.FdNumber so the field takes its value from the matching tag. I keep uint.Parse of ValueString as it is.

Probably nothing needs to capture the shift-document number now. I should check whether any result field was meant to hold it, and I should confirm that ReceiptTags.FdNumber is already defined in the enum. The using directives for Exceptions.AppExceptions and Dto.FiscalRegister look unused here, so I drop them, which fits the cleanup in sibling files. A test should feed TLV data with distinct values for the fiscal-document-number tag and the document-in-shift tag. It should assert that FdNumber equals the former.